When the beam is stopped by a hero, another target or an obstacle it cannot pierce, its end point is placed at the full hit distance, so the thick beam visibly pushes into what it hit. It should stop just at the surface instead.

In BeamHero, every branch where the beam stops (pierceEnded set to true) puts end at muzzle+dir*closestHit.distance. There are three such branches: a hit while primaryAttackPiercing is None or Flesh, a second hit branch that stops only on None, and an obstacle whose CanPierce(primaryAttackPiercing) is false. The beam has thickness, probably given by radius, so ending it at the full hit distance lets it run that far into the target. I'll pull the end back along dir to closestHit.distance-radius in all three branches so they stay the same. Using closestHit.point would ignore the thickness too, and in the obstacle branch it gets overwritten anyway.

If a hit is closer to the muzzle than radius, the end lands behind the muzzle, which needs a look. The effects and the hit position may read end, so I should check those callers. A test should fire at a hero and at a wall that cannot be pierced and check that end lies radius short of the hit distance along dir.